Several explanatory comments in this file run well past the line width the rest of the code keeps to, which makes them awkward to read in side-by-side views and narrow editors. They should be rewrapped to fit that width, with the wording left as it is, matching similar rewrapping of over-long comments elsewhere in the project.

Three comments here are too long. The one above the 4096-byte threshold check, the one in DestroyBufferDeleting about the flags bit and the storage size, and the one in AssignErrorInfoHolder about handing x's container pointer to AdoptErrorInfoContainer each have a line that overruns the width the surrounding code keeps to. The text itself is accurate, so I only need to move the line breaks. I'll break at word boundaries, keep the same indentation and the // prefix, and leave every word and punctuation mark unchanged. No code changes, so the allocation threshold, the FreeBuffer call and the flags & 1u test behave exactly as before.

I could rephrase to make the comments shorter, but that risks changing what they say, and nobody asked for new wording. The same problem shows up in other places: the ExitLockDepth comment and a summary doc comment in MiplWrapper. Those get the same treatment, including keeping the tab indentation where a file uses tabs. There is nothing behavioural for a test to pin down. At most, a line-length style check over the sources should pass afterwards, and the build output should be unchanged.